Removing a physical adapter from a standard virtual switch breaks in several ordinary setups. If the switch is still backed by a simple, single-adapter bridge, removal fails instead of detaching the adapter. It also fails when the switch has no teaming order, or when only one of the active and standby lists exists. The same simple-bridge failure happens when an adapter is detached from a standard switch during distributed switch migration. Removal should work in all these cases. Separately, in the adapter list the selection toggle and the device name appear to sit in the wrong columns.

Today, when a nic is removed in RemoveNicFromVSwitch, the code takes vSwitch.Spec and asserts that spec.Bridge is a Host.VirtualSwitch.BondBridge. It then casts the bridge to that type and removes the device. The add path already rebuilds any existing bridge as a BondBridge, including one that was a SimpleBridge. Its comment claims the remove path "casts every bridge it meets to BondBridge". That is only true if the bridge already is one. A switch whose spec still holds a SimpleBridge fails the assert and the cast, so the adapter never comes off.

I could give SimpleBridge its own branch that clears the bridge outright. But everything after the cast works on the BondBridge device list. It also relies on the emptied-bridge handling that follows. The simpler route is to normalise first. I build a fresh BondBridge, append the SimpleBridge's single NicDevice, and put it back on spec.Bridge before the assert. That keeps one removal path and makes the switch look the same as after an add, where the bridge is also rebuilt as a BondBridge. The assert then holds, and I update the comment in the add path so it says a SimpleBridge is turned into a BondBridge. The DVS code that detaches a pnic from a standard switch spec casts spec.Bridge to BondBridge in the same way. It needs the same conversion, and its comment needs the same fix, or migration keeps failing on simple bridges.

The second failure is in the teaming cleanup. The code calls spec.Policy.NicTeaming.NicOrder.ActiveNic.Contains and then StandbyNic.Contains with no null checks. The cleanup below it already sets an empty list to null, and sets NicOrder to null once both lists are gone. So a switch this dialog has touched before can easily have a null NicOrder, or only one of the two lists. A null NicOrder, or a missing active list, throws before the device is removed from the teaming order.

I guard NicOrder first with an empty branch, so the active/standby chain is skipped entirely. Then I check each list for null before calling Contains on it. A nic found only in the standby list must still reach the standby branch when ActiveNic is null. That works because the combined active condition is simply false and control falls through to the else-if. The three collapse checks that follow also read NicOrder's members, so each of them gets a NicOrder null check as well. The rule that a name comes out of active or standby but never both in one pass stays as it is.

In the adapter list, each row gets the device-name subitem before the toggle image subitem, which is created with CanToggle set. The device subitem should come after the toggle one, and the SetItemTag calls stay where they are. This probably lines up with the column headers, but that still needs a look where the columns are defined.

Tests should cover these cases. Removing the only nic from a SimpleBridge switch should produce an updated spec without an exception, in both the dialog and the DVS path. Removal with NicOrder null should succeed. With ActiveNic null and the nic in StandbyNic, the nic should leave standby, the list should collapse to null, and NicOrder should become null. A row in the adapter list should show its toggle and its device name in the expected columns.